The raycast click handlers in the puzzle games and the menu screens reach components through the old `collider` shortcut on the hit collider. The newer Unity editor probably rejects this, so the scripts fail to build. Taps on tiles, birds and menu items should keep working under that editor.

In Game_2_2 the click handler raycasts, then fetches Game_Item (in both the child-mode and normal branches) and Bird through `m_hit.collider.collider.GetComponent<...>()`. The second `collider` is the Component shortcut property. Newer Unity versions probably no longer support it and report it as an error. `m_hit.collider` is already the Collider that was hit, and GetComponent on it searches the same GameObject. So the extra hop adds nothing, and I simply drop it. I don't add an explicit `GetComponent<Collider>()` step, because that would be a redundant lookup.

Behaviour should stay the same: the same Game_Item or Bird is found, and the null handling is no better or worse than before. The same pattern sits in Game_3_3, Game_4_4, MainMenu, ChooseMap and ChooseLevel, and I fix those too. Other scripts probably use the shortcut as well, so I still need to search the whole project for `.collider.collider`. A check should confirm the project compiles, that tapping a tile still rotates it or respects the child-mode placement rule, and that tapping a bird still speeds it up.